Kiosk operations can leave database connections open, especially on failure paths such as deleting a sales slip that does not exist. An open connection keeps the test folder's database files locked and leaks handles in long-running kiosk processes. The tests need a way to assert that no connection stays open after an operation. The test fixture's permission data should also match the scenarios the tests cover.

Nothing in the fixture can currently tell whether a call left a connection open. The tests check row counts and returned values, so a leaked handle on an early-return or error path goes unnoticed. I plan to give the fixture a method that counts how many of this process's open descriptors point into `Klasor`. It does this by listing `/proc/self/fd` and checking each entry's `FileInfo.LinkTarget`. It skips entries that throw `IOException`, because descriptors can close while the listing runs, and it treats a null target as empty. This only works on Linux. I accept that because it is a test helper. Counting files, rather than tracking connection objects, catches leaks wherever they happen, including in code the tests do not reach directly.

I also drop the `TezgahDepo,1,1210,AracDepo,5` entry. `1210` already maps to `DagitimDepo,4`, so the duplicate probably makes the lookup ambiguous for the new `DepoKontrol` case. That mapping is worth checking in the code. The tests should assert a zero count at two points: after `SatisFisSil` returns false for a missing slip, and after `SatisSil` finishes.